The .NET client sample code decides whether each IMSApi call succeeded by comparing the returned int with a bare literal 0. This happens in the trAddSerialNumberToPool, trChangeSerialNumberPool, trGetTestplanData and related handlers, and in the same kind of check across the other sample files. Readers have to know that 0 means "OK", and the samples don't show the API's own named success code, which users copy from. The checks should state success in terms of the API's defined return code, across all sample files. Behaviour must not change: any other code still goes to printErrorText.

Each handler in this file follows the same pattern. It collects input with getInput, calls an imsapi method such as trGetTestplanData, trSimulateMerge, trCheckUserSkill or trUploadActivity, and stores the int in result. It then checks `result != 0`. A nonzero result goes to printErrorText. Zero prints a blank line and then the result code and the returned values. The comments around these calls also describe success as "zero" and failure as "non-zero".

The problem is not a wrong branch. The problem is that 0 is a magic number repeated in every handler here and in the other sample files. The API exposes a named success return code, IMSApi.RC_OK. Before relying on it I need to confirm that it exists as an int constant and equals 0. These samples are what integrators copy, so they should show the named code rather than teach people to hard-code the value. Using the name also ties every check to the API's own definition instead of to a number each reader has to trust.

I could add a small helper such as an isOk(result) method, or declare a local constant in each sample class. The helper would hide the comparison that the samples are meant to demonstrate. A local constant would create a second source of truth. Comparing inline against IMSApi.RC_OK keeps the existing shape of every handler and keeps each snippet copyable on its own. That makes the edit a one-token substitution per check.

The semantics must stay exactly as they are. The comparison remains `!=`, so every code other than success still counts as failure, including any positive or warning-style codes. I will not turn this into a `< 0` test or similar, because that would silently change which results print values. If RC_OK is a compile-time constant equal to 0, the generated logic is identical. If it turned out not to be 0, the change would alter behaviour, and that would be a separate issue to stop and examine rather than paper over. The ref result arrays are still printed only on the success path, as now.

The same substitution has to be made wherever a sample checks a return code. That covers the smt* consumption and setup-data samples, the clientapi JSON samples (which use a one-line `if`), and the presetup samples that return early on failure. Some of those files name the variable rc, ret, retVal or i_result, so I have to search by pattern rather than by name. In one file the short IMSApi name may not resolve, and there I will write the fully qualified com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK instead of rearranging usings. That file probably lacks the using, and I still need to check it. The existing comments that talk about zero and nonzero remain accurate and can stay.

A test should pin down that nothing moved. With the IMSApi call stubbed to return the success code, the handler should print the values. With any other code, it should call printErrorText and print no values. Beyond that, the main checks are that every sample file builds and that RC_OK equals 0.